Sending messages to the web still relies on a separate web-specific model type, while the command that carries those messages is moving to the general message-send model. The web-send validation must follow that move so the project keeps building. The required-field errors for the COL number and the message list must keep their exact current wording, since callers and tests may depend on it.

The validator's rules read `NumeroCol` and `Messages` through `m.Entity`. Their error texts are built with `nameof(MessageSendToWebModel.NumeroCol)` and `nameof(MessageSendToWebModel.Messages)`. The command it validates, `MessageSendToWebCommand`, is being changed to carry a `MessageSendModel`. Once the web-specific model is retired, those `nameof` references no longer point at a real type and the validator stops compiling. I point them at `MessageSendModel` instead. I'm not replacing them with literal strings, because `nameof` keeps the messages tied to the property names if they are renamed later. `nameof` yields only the member name, so "O campo NumeroCol é obrigatório." and "O campo Messages é obrigatório." stay identical.

This depends on `MessageSendModel` exposing `NumeroCol` and `Messages` under exactly those names. I need to confirm that before relying on it. Other places that still use the old model, such as handlers, repositories, DI registrations and tests, probably need the same switch and still need a look. A test should build a send-to-web command with a null or empty `NumeroCol`, and with a null or empty `Messages`. It should assert that validation fails with those exact messages, and that a fully populated command passes.